Double-clicking a converter task in the task list jumps to the wrong spot. The caret lands one line below and one column right of the reported problem. Navigation should put the caret exactly on the line and column the task reports, with nothing selected.

Right now the navigation method gets an IVsTextManager from the ServiceProvider and calls NavigateToLineAndColumn with task.Line and task.Column unchanged, using the same values for start and end. The task stores 1-based positions, but NavigateToLineAndColumn expects 0-based ones. So every jump is off by one line and one column. I'll convert at the call site: subtract one from each and pass the result as both start and end, so the caret still has no selection.

A task with no position probably carries 0 for line or column. Subtracting one would then give -1, so I clamp each value with Math.Max(…, 0) to send those cases to the start. I'll update the comment to say the values are shifted and clamped. A test should check that a task at line 1, column 1 lands at (0,0), that a task at line 5, column 3 lands at (4,2), and that zero values stay at 0.